When an existing ICS2 ENS declaration is updated with new declaration data, the unique consignment reference stays at its old value and the new one is never taken over. After an update, the stored declaration should carry the UCR from the incoming data, so it reflects what was submitted.

Today the update path builds a fresh mapped declaration through CreateMappedIcsDeclaration, passing the existing LocalReferenceNumber and the incoming declaration. It then copies selected properties onto existingDeclaration: ActiveBorderTransportMeans, Consignment, Declarant and, probably, more after those. UniqueConsignmentReference is not among the copied properties. So whatever UCR the update carries is mapped into updatedIcsDeclaration and then thrown away, and the persisted record keeps the stale value. The fix is to copy it across along with the other fields. Replacing existingDeclaration wholesale with the new object might lose the identity or tracking state that the existing entity holds, so I keep the property-by-property pattern.

One edge case: if the update leaves out a UCR, the mapping probably yields null, and that null would now overwrite the old value. This matches how the other copied properties are treated, since they are taken over as-is. A test should update a declaration with a different UCR and assert that the saved declaration has the new reference while keeping its LRN.